In the expense screen, when the expense type is ChequeReceive or Check and no row is selected, the action that opens the related cheque crashes with a null reference exception. It should quietly do nothing when there is no current row.

In the branches for ExpenseTypes.ChequeReceive and ExpenseTypes.Check, the code takes CurrentRowItem into selectedItem. It then reads ChequeReceivedArticleID or ChequePaymentsOperationArticleID straight off it. CurrentRowItem can probably be null when the grid is empty or has no focused row. In that case the property access throws before the existing null check on the ID can help. Using the null-conditional operator on selectedItem folds both cases into the one existing condition. A null row and a null ID then both skip the lookup, and I don't need to nest another if or return early. Inside the block, the cast (Guid)selectedItem.… is only reached when the condition was non-null, so selectedItem is non-null there too.

The earlier branches of this method may have the same pattern and still need a look. A test should open each of these two expense types with no selected row and confirm nothing throws. It should also confirm that a row with a valid ID still finds its cheque.